Saving an edited fertilizer record writes its numeric fields into the update SQL using the machine's current culture. On systems where the decimal separator is a comma, a value such as a nutrient percentage or the liquid density comes out as text SQLite cannot read as a number. The statement then fails or stores the wrong values. The insert path already writes these values correctly. Updates should write LiquidDensity and the nutrient values (N, P2O5, K2O, S, Mg, Ca, B, Mn, Zn) as valid SQLite numbers whatever the regional settings, so that edits round-trip the same way new records do.

Two update builders in this SQL layer assemble a SET clause by string concatenation. The boolean columns IsSolid, Nitrification and SlowRelease go through Convert.ToInt32 and come out as 0 or 1, which does not depend on culture. The real-valued columns are different. LiquidDensity, N, P2O5, K2O, S, Mg, Ca, B, Mn and Zn are each written with plain double.ToString(), which formats under the current culture. A comment in the first builder already notes this and contrasts it with the insert builders, which use ToSQLiteRealString.

That is the cause. Under a culture such as German or French, 0.5 formats as "0,5". Inside a SET list, ",N=0,5" is not a number. SQLite reads it as N=0 followed by a stray 5, which is probably a syntax error, and in some positions it could be misparsed into wrong assignments. Culture-specific negative signs or other symbols would make it worse. Under an invariant or English culture the bug stays hidden, which is probably why it has survived.

The fix I want is to route every real in both update builders through SnapPlus.SQL.SQLiteRealString.ToSQLiteRealString, the helper the insert builders already rely on. Reusing it keeps inserts and updates producing the same textual form for the same double, so a value written on insert and rewritten on update does not drift in precision or format. I could instead call ToString(CultureInfo.InvariantCulture) inline. That would fix the separator, but it could differ from the helper in round-trip precision or in how it handles special values, and it would leave two conventions in the codebase. Moving to parameterized commands would be cleaner still, but that changes how these builders hand SQL to callers, which is a larger change than this bug needs. I'm using the fully qualified name because I'm not certain the file already has a using for that namespace; I should check, and the qualified form works either way.

On edge cases, whatever ToSQLiteRealString does for NaN, infinities or very small and large magnitudes now applies to updates as well. I should confirm it emits something SQLite accepts, or at least behaves the same as on insert. Negative values and exponent notation also need to parse as SQLite literals; I'm relying on the helper for that and should verify it. The boolean and string columns are untouched. The comment about the second builder matching on ID only, and doing nothing when no row matches, still holds. I'll rewrite the explanatory comment in the first builder so it describes the new behavior rather than the bug.

Nothing else in this file should need to change, since both update paths are covered. It is still worth searching the rest of the DAL for other .ToString() calls on doubles that feed SQL text, since the same pattern may exist in other builders.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE, and build an update for an object with fractional values in every real field. It should assert that the generated SQL contains dot-decimal literals, for example ",N=0.5", and contains no comma-decimal text. Ideally it also runs the statement against an in-memory SQLite database and reads the row back, expecting equal doubles. The same check should cover both builders. A second case under the invariant culture guards against regressions in the usual configuration.